The extended patient-info DTO, used when looking up a patient by patient number, card number or ID number, stands on its own. It repeats the patient ID field instead of carrying the full base patient record. Callers need this lookup result to be usable wherever the base patient DTO is expected, with no copying between the two types.

Today Vw_ys_brxxb0ExtDTO is a standalone serializable class. It declares its own brid00 backing field and Brid00 property along with card number, name, sex, age and ID-number fields. Because it shares no type with Vw_ys_brxxb0DTO, code that has one cannot pass it where the other is expected. The patient ID is also defined twice. I'll make the extended DTO derive from Vw_ys_brxxb0DTO and drop its own Brid00. This probably assumes the base class exposes a compatible Brid00, which I need to confirm, including that its type is long?. I'm choosing inheritance over wrapping the base DTO in a property so existing consumers keep reading ext.Brid00 directly.

The other extension fields (Ickh00, Brxm00, Brxb00, Brnl00, Brzjbh) stay as they are. I need to check whether the base DTO already declares any of them. If it does, they would hide members and should be removed too. The base must also be [Serializable], or serializing the extension will fail. Any mapping code that fills Brid00 should still compile, but I'll review the queries that populate this class. A test should confirm that Brid00 set through the extension reads back through a Vw_ys_brxxb0DTO reference, and that serialization round-trips.